Removing a CSS class from an element in the document browser is currently a plain substring replace, so it also cuts that text out of any other class name that contains it. This corrupts unrelated classes, for example when the selected-element class is cleared. Only the exact class token should be removed, and every other class on the element should stay intact.

Two places strip a class today. The method that clears a class from matching elements calls element.className.Replace(classToRemove, string.Empty) and then Trim. The selection change does the same with SelectedElementClassName on _selectedHtmlElement. String.Replace works on substrings, not whole classes, so a class such as "selected-row" gets mangled when "selected" is removed. It also leaves doubled spaces between the remaining classes. HasClass already matches whole tokens with a regex anchored on whitespace or the string ends, so the removal side is the odd one out.

I'll add a small helper that splits className on single spaces, drops only the tokens exactly equal to the class, and joins the rest with a single space. That needs System.Linq. A regex replace mirroring HasClass would also work, but it would have to tidy whitespace afterwards and would share HasClass's lack of escaping. Splitting on ' ' leaves empty tokens when there are runs of spaces, so those still come back as extra spaces. That is acceptable. The existing Trim stays in the first caller.

A test should pin down that removing "a" from "a ab b" gives "ab b", and that removing an absent class leaves the string unchanged.